The Android image-picker service launches the chooser through a cast to an alias called ActivityCompat, which actually means Android.App.Activity. The name suggests the AndroidX compat class when it is not. The code should call the activity directly, with no misleading alias, and behave exactly as before.

Right now the file imports Android.App.Activity under the name ActivityCompat. It then casts MainActivity.Instance to that type before calling StartActivityForResult with the chooser intent and MainActivity.PickImageId. The alias name points a reader to the AndroidX ActivityCompat helper, which has a different API. The cast probably adds nothing, since MainActivity almost certainly derives from Activity and already exposes StartActivityForResult. I'll drop the alias and call MainActivity.Instance.StartActivityForResult directly. Renaming the alias to something honest would still leave a pointless cast.

This fits the wider cleanup of confusing aliases such as SysTime, CC, DAR and Tableimp. I should check that MainActivity.Instance is typed as MainActivity or an Activity subclass, because if it were typed as Context the cast would still be needed. Behaviour should not change. The intent setup, the chooser title, the request code, and the completion source being stored after the chooser starts all stay the same. Building the Android project is enough to verify it, and a manual image pick can confirm the result still arrives.